Across the document entity classes, the private helpers that build per-language text dictionaries still name their id parameter `actionSkillId`, even in the item shop, item, AI table, campaign, evolution goods and game balance entities. It reads as if an action skill id is expected. The parameters should carry names that match the entity they serve, so readers and maintainers are not misled about which id is passed through.

In this file the two `CreateItemShopTextDictionary` overloads take an `int actionSkillId`. The one-argument overload wraps `ToolDataContainer.LanguageCode` in a list and forwards to the two-argument overload. That overload calls `DocItemShopText.Create` with the id for each language and adds the result to the dictionary. Nothing here relates to action skills. The name looks like it was carried over from a template helper and never adjusted, and sibling entities have the same leftover. I'll rename it to `itemShopId` in both overloads and at the forwarding call. The same pattern applies elsewhere: `itemId` for items, `aiTableId`, `campaignId`, `evolutionGoodsId` and `gameBalanceId`. Where a doc comment apologised for the mismatch, as in the evolution goods file, the comment gets reworded.

This is a rename of method parameters, plus one local variable in the item entity. The only signature change visible to callers is the parameter name of the public `DocGameBalanceEntity.Create`; parameter names of private methods aren't part of any external contract. Behaviour is unchanged. The existing note that a duplicate language code makes `Add` throw `ArgumentException` still holds. Nothing new needs testing, but building the project confirms no reference to the old name survives.